The fight log leaves out most of what armor sets, snail charms, tonics and status effects do. A test, or someone reading the log, can see health and block change. It cannot see the avatar's actual max actions, charge cap, step multipliers, pickup radius or essence bounce cap. It also cannot see which status effects are on the avatar, which tile modifiers sit on the beast's parts, or what conditions and buildups the beast carries. A part with no health can also fall without any line. The log should report each of these when it changes, so that loadout effects can be checked from the log alone.

Today the fight watcher reports round changes, rampage, shooting and grinding. For each entity it prints a line only when health or block differs from the last tick it saw. Everything else the new loadout work touches is invisible. That includes charge max, actions, step percentages, pickup radius, statuses, the bonus tiles Bountiful places, and beast conditions. A part with no health, such as an invulnerable barrier, can also die with its health and block unchanged, so no line appears.

I'll keep the existing pattern: build a string each tick, compare it with the last one, and print only when it changes. For beast conditions I join two things. One is the BeastCondition components with their remaining duration. The other is every BeastConditionType whose buildup amount is above zero. For tile modifiers I list every TileModifier under the beast by parent name and type name. A test can then match "Scale … BonusChargeModifier" and see the old tile disappear when round 2 clears it. Avatar stats go on one line: max actions, charge amount and max, avatarSteps and projectileSteps calculated for 100, the PickupCollector radius, and essenceActivations calculated on the essence's numBounces, or 3 when there is no essence. I use Calculate(100) rather than reading ability steps, because it shows the multiplier directly as a percentage and does not depend on which weapon is equipped. Status effects get their own watcher in the new Loadout code, so this class just calls statuses.Update each tick. I should still check that it copes with a null avatar.

A few edge cases. The stats and actions lines only run when the avatar exists and round is at least 0. Before the first round the values would be setup noise, and the round >= 0 check avoids that. Actions starts at -1 and stats starts at null, so the first real values always print once. Tiles and conditions start empty, so "none" is not printed when nothing is present at the start. The falls line needs the previous alive state. I keep a dictionary per entity and only report a change from true to false. It sits in the else branch, so a death that also changes health is already covered by the health line and is not printed twice. I update the dictionary every tick, including for new entities, so a freshly spawned entity never triggers a false fall.

Other changes go with this. The StatusWatcher has to be written alongside the status prefabs, and the armor tests will read these lines. Getting the same line format everywhere matters, because the tests match on text.

The tests should pin down several things. A bow with stat armor should log "Avatar stats: max actions 2, charge 5/55," and "essence bounces 4". Warded armor should never log "steps 50%" after Sluggish is applied, because Protection removes it. Bountiful should produce exactly one "Tile modifiers: Scale … BonusChargeModifier" line in round 2.